Several test files repeat the same loop: step one frame at a time, up to a frame cap, until some condition holds. The minigame tests write it inline, and the map traffic tests keep a private copy. This repetition should be replaced by one shared way, on the test harness, to run frames until a condition is met.

In MinigameTests, two tests wait for gp.IsGameOver with a hand-written loop that calls g.Frames(1) up to 1200 times. MapTrafficTests has its own static Until(Game, Func<bool>) with the same 1200 cap. Game.OnMap has a similar loop capped at 600. I'm putting one Until(Func<bool> done, int frames = 1200) on Game. Keeping 1200 as the default means the test call sites behave exactly as before. OnMap passes 600 explicitly, so its cap stays the same too. I'm putting it on Game, not in a shared static test helper, because every caller already holds a Game, and it sits next to Frames and Run.

Like the old loops, the helper just returns when it runs out of frames. It does not fail. The assertions that follow, such as Assert.True(gp.IsGameOver), still catch a timeout. The check order stays the same: the condition is tested before each frame. In MinigameTests I replace the two loops with g.Until(() => gp.IsGameOver). In MapTrafficTests I remove the private helper and call g.Until everywhere. No new test is needed, because the existing tests should pass unchanged.